In the 6DOF motion compensation data, each (axis, source) value for the physical sensor, the platform report and the expected geometry should go through that source's own gain and smoothing before the sources are blended. Today nothing applies these per-source settings that way. Without it, the per-source gain and smoothing can't tune a source that is noisy or mis-scaled, and the newly added dedicated pitch, roll and yaw filters can't be tuned per source either.

The class already keeps per-(axis, source) state for yaw unwrapping, so geometry, sensor and platform yaw each count their own turns before blending. A FilterItem carries a gain and a smoothing value for each source (Physical, Platform, Expected). I need one helper that takes a value and a SensorKind, picks the matching pair, and falls back to the Expected pair for any source that is neither Sensor nor PlatformReport. Gain is a percentage, so the value becomes value * gain / 100. Smoothing works the same way: 0 passes the value through. Otherwise alpha = max(0.01, 1 − smoothing/100), so even 100 still moves the output a little instead of freezing it.

Each (kind, source) key gets its own AccelerationSmoothing in the smoothers map, seeded with the first scaled value so the output doesn't ramp up from zero. When smoothing drops to 0 or below, I remove that key's smoother, so turning smoothing back on later starts fresh instead of from a stale value. Yaw has to be unwrapped before it reaches this helper, or smoothing across the ±180 wrap would swing through zero. The unwrappedYaw flag goes unused here for now. Callers in the blend step still need to be routed through this helper. Tests should check gain scaling, that smoothing 0 passes the value through and resets the smoother, alpha clamping at high smoothing, and that state stays separate per source.